A GCU3UI test that waits for the engineer to reach its H_Lift point of interest passes an explicit limit of 600 to RunUntil. That bespoke limit doesn't match how the other waits are meant to work. The wait should use the harness's standard limit, so the test behaves like the rest and stays consistent if that default is tuned.

The test loads save data with one building engineer and one passive. It finds the single GCU3Engineer and calls run.RunUntil with a predicate. The predicate is true once CurrentPOI is non-null and the engineer's transform is within 0.1 units of CurrentPOI.Location. The call also passes an explicit 600 as the second argument. After the wait, the test asserts that the POI identifier is "H_Lift" and that IsAssignedForWork is true. The 600 is a one-off override. It probably exists because the default once seemed too short, or it was copied from elsewhere.

I'll drop the argument and let RunUntil use its own default. The predicate and the assertions that follow stay the same. I still need to check that RunUntil's default is long enough for the engineer to walk to the lift. If it's shorter than 600, the test could time out where it used to pass. If the default changes later, this test will follow it automatically.